Several UI test classes carry near-identical private helpers for driving the main window. Each one walks the toolbars and menus to find a tool by key, and each queues up dialog handling and message-box answers in its own way. The copies have already started to drift: one takes the first item with the key, another the first enabled one. Tests should drive the window through one shared set of user actions, so a fix or change to how a tool is clicked applies everywhere.

In this test class, the private Shared function Tool does a breadth-first walk over the form's controls. For each ToolStrip it finds, it searches the items recursively through the drop-down items and keeps the first one whose Name matches the key. It returns Nothing if none matches, so PerformClick would then fail with a null reference rather than a clear message. ServerExportTests has its own ToolItem, which differs in two details: it requires the item to be Enabled and throws when nothing matches. SchedulerTests reaches into MainMenuStrip directly. MainWindowSession keeps its own step queue, answer queue and message list. That is four copies of the same idea, and they already behave differently.

I'll move all of this into a shared UserActions class. A static ClickTool(form, key) handles tool clicks. The WhenOpen, Answer, Run and Messages members become instance members that MainWindowSession inherits. Scheduler can then use the same class instead of its WorkThrough helper. Here, the two Export clicks become UserActions.ClickTool(Main, "Export") and the local Tool function goes away.

The open question is which semantics ClickTool keeps. Menu and toolbar items can share a key, and one copy may be disabled. The enabled-first rule from ServerExportTests seems safer, and a clear failure when nothing matches is better than a null reference. The tests here still need a look after the switch: the first one collects unexpected message box texts after clicking Export, and the other asserts that the Progress tab stays hidden. Both should behave as before as long as Export resolves to the same enabled item.